When the room chief taps Start in a free PVP room and a member stops being ready during the countdown, the check at zero fails and the Start button comes back. But tapping it again does nothing: no new countdown is requested. The countdown effect also stays on screen. The chief then has no way to start the battle without leaving the room. The wanted outcome is that once the rival is ready again, the chief's next tap begins a fresh countdown, just as the first tap did.

When the count reaches zero and ChiefUID is the local user, the room runs GameStartCheck again, because members may have changed. If the check passes, it sends the game start. If it fails, it only calls Active_StartButton(true). The countdown effect object and m_bCountStart keep their old values, and the comment at that spot says so. My guess is that m_bCountStart still being set is what swallows the next OnClick. The button looks enabled, but the room still thinks a countdown is running, so no GS_PVP_GAMESTART_COUNTDOWN_REQ goes out.

The fix belongs in the failure branch. I will call Destroy_CountDownObj and clear m_bCountStart next to Active_StartButton, so a failed count leaves the room as it was before the first tap. I also need to update the comment there. I could instead clear the flag in the click handler, but that would leave the effect object behind and would spread the reset logic around. I also notice that the readiness, player-count, empty-slot and team-count checks only loop over indices 0 through 3. If m_Member_Data really holds five slots, a member in the last slot is never checked. I should confirm the array size before widening those loops to five.

The test should seat a ready rival through GS_PVP_TYPE_CHANGE_NFY, tap Btn_Start, and expect the countdown request. Then it should reply with GS_PVP_GAMESTART_COUNTDOWN_NFY naming the chief and mark the rival not ready. It should run frames until Start is enabled again and assert that no further packet was sent, meaning no battle was requested. Finally it should ready the rival again, tap, and expect a second GS_PVP_GAMESTART_COUNTDOWN_REQ.